The player's gem balance is stored in a field named PlayerRank on GameContext.Options. Every gem check, request payload and deduction reads or writes "rank", which misleads anyone working on purchases. The field should carry a name that says it holds gems, and gem behaviour should stay the same.

In StatUpgradePanel2 the gem branch compares Options.PlayerRank against gemCost.Value to decide whether to show #MSG_CHECK_GEM. It puts PlayerRank into kMsg.gem as the current balance. After sending, it subtracts gemCost.Value from it. So PlayerRank is the gem wallet, not a rank, and the name invites misuse, for example someone treating it as a level. I am renaming it to GemBalance at the declaration and updating every reader: SkillUpgradePanel, StatUpgradePanel, ShopPurchasePanel, ChestPanel and this panel. Renaming the field is clearer than adding a wrapper property next to it, which would leave two names for one value.

This is a rename only. Comparisons, the order of "send, then deduct", and the values sent stay the same. I still need to check whether anything serializes or reflects on the field by name, for example saved options or network mapping, because such a reference would break. A test should confirm that a gem stat upgrade still sends the pre-deduction balance and leaves the balance minus the cost afterwards.